Devices that are handled through a device plugin do not get their own sample rates. Choosing or listing a sample rate for them goes through the generic table and the hard-coded per-type assignments. The plugin's own sample-rate handling should be used for those devices.

At present, GetSampleRates always asks AppGlobal.DeviceFunctions.GetMeasDefSampleRate for the rates of the device type. SetSampleRate parses the string with QUAREBEXFormat.GetSingle and then writes it into type-specific properties, such as MeasSampleRate on QUAREBEXDevice9180. A plugin-backed device type has no branch there, so it either gets generic rates or its setting is never stored. The class already keeps _devicePlugins keyed by DeviceTyp. The simplest fix is to check that dictionary first in both methods and delegate when it holds the type, returning early so the old path stays unchanged for every other device.

Delegation also passes selectedText by ref, so the plugin sets the default text itself. I would rather do this than add another "device is X" cast. I still need to check that the plugin interface exposes GetSampleRates and SetSampleRate with these signatures. Tests should confirm that a registered type reaches the plugin, and that unregistered types behave exactly as before.